The threshold effect plugin is out of step with the shared host API that the other effects in the project are moving to. It still uses the old message lookup spelling, an old colour-format name for its mask texture, and its own pair of resource-state names (Initialized/Uninitialized). This means it probably no longer builds alongside the other effects, and its state values do not match what they report. I want it brought in line so it compiles with the rest, reports created and cleared resources the same way every effect does, and looks and behaves exactly as before.

Today the threshold effect's constructor fills Info and ParamList through MessageTable.Get. OnDraw renders a mask into a temporary TargetTexture sized to output with ColorFmt.ARGB, binds it as t1, and uses its value to weight the mix between the thresholded result and the input. OnCreateInstanceResource sets InstanceResourceState to ResourceState.Initialized after the base call. OnClearInstanceResource disposes the vertex, calls the base and sets ResourceState.Uninitialized. Each sibling effect has its own spelling for these states: Loaded/NotLoaded, ResourceState_Done/ResourceState_Invalidate, Initialized/NotInitialized. They also name the 32-bit format differently (Pixel32, ARGB32). The host is being unified on one set of names, and this file has to follow.

The fix is a rename only. The lookup becomes MessageTable.get, matching the edge effect. The mask texture uses ColorFmt.A8R8G8B8, the format every other effect now allocates. Resources are marked ResourceState.Created when built and ResourceState.None when cleared. I will not add a local alias or wrapper to keep the old names alive. The point is for every effect to speak the same vocabulary to the host, and a shim would keep the divergence in place.

I have to be careful not to change behaviour along the way. In this file the state is set only after base.OnCreateInstanceResource succeeds, and the comment says so. Two siblings deliberately set it before the base call, so I keep each file's ordering as it is and do not normalise it. On clear, the state is still set after the base call here. The parameter order must not move, because OnDraw reads Intensity, Threshold and BlackAndWhite by index 0, 1 and 2. For the mask, A8R8G8B8 should be the same 32-bit ARGB layout the old name meant, so the value the shader samples from t1 should be unchanged. That is worth confirming against the format definition.

The other effects are being updated together with this one. I should still check that nothing else in the project refers to the old state names or to MessageTable.Get, so no stragglers remain. Testing should show three things. First, the plugin builds against the updated API. Second, after create the host sees Created, and after clear it sees None. Third, the thresholded output at a few intensity and threshold settings, with black-and-white on and off, matches the previous rendering pixel for pixel, which confirms the mask format swap is neutral.